Show dates and the other DateTimeOffset arrays are serialized to JSON with the invariant culture's default string form. That form probably drops sub-second precision, so a written value does not read back to the same instant. Writing and then reading should preserve the exact instant.

The ShowDates writer walks valueShowDates with an enumerator. It casts each item to DateTimeOffset and writes it with ToString(CultureInfo.InvariantCulture). With no format given, DateTimeOffset uses its general pattern, which as far as I know stops at whole seconds. A value like 2021-02-12T19:30:00.1234567-05:00 is read in fine but written back without its fractional seconds, so the round trip changes UtcTicks. The same call sits in the serializers for the date array, movie date array and theatre DateTimes, so all four need the fix.

I'll switch each call to the round-trip "o" format and keep the invariant culture. That writes ISO 8601 with seven fractional digits and the offset, which the readers already parse from input like this. A custom pattern would only copy "o", so I won't use one. The test should read a date with fractional ticks and an offset through each serializer, write it, read it again, and check that UtcTicks is unchanged.